The 3D show controller picks the layout and loading path for each jewellery kind by matching raw numeric type codes such as 289, 291 and 256. It also passes the render layer as the literal string "3DShow". Reading the switch means knowing from memory which number is a ring, a couple ring or a necklace. If a code or the layer name is ever renamed in the shared configuration, this file silently falls out of step. I want these branches to refer to the project's named type and layer definitions. Every kind must keep exactly the same display behaviour.

The show setup switches on model.type. It has branches for 291 (scaled by 8), 292 (scaled by 7), 293 (scaled by 6) and 289 for earrings, where the pieces are spread along x. It also has 256, which spins about Vector3.up and is tilted to -20 degrees. After parenting, it calls U3DUtils.SetLayerRecursively with the literal "3DShow". Load3DShowModels switches on the same field as well. It has a special earring path that looks up "-left" and "-right" names, and a shared path for 290, 291 and the default. Only the earring branch carries a comment (耳钉) saying what its number means. The other numbers are opaque.

The fix is to replace each literal with the matching named constant: Config.Type_Ring, Config.Type_CoupleRing_Male, Config.Type_CoupleRing_FeMale, Config.Type_Earring, Config.Type_Necklace and Config.Type_Headwear, plus Consts.LayerName_3DShow for the layer. C# case labels need compile-time constants. So these members must be const, not static readonly, and I still need to check that in Config and Consts. I also need to confirm that each one holds exactly the number it replaces. The mapping of 256 to necklace and 290 to headwear is inferred from the names, so it needs a check. Another option would be to cast model.type to an enum. That would touch ModelInfo and every other consumer, and this job doesn't need it.

There are two edge cases. In the loader, the headwear and ring labels fall through into default. They stay only as documentation, and behaviour is unchanged even if a value were wrong there. In the show setup, though, a wrong value would send a ring down the default path with no scaling. If two constants shared a value, the compiler would report duplicate case labels, which at least catches that mistake. The layer constant must equal "3DShow" exactly, because the camera culling for that layer depends on the name. Nothing else in this file needs to change. The surrounding comment that mentions the "3DShow" layer can stay as it is.

A test, or a quick manual check, should confirm that each constant equals its old literal. It should also load one model of each kind and check the results: the scale factors of 8, 7 and 6; the earring x offsets; the necklace rotation axis and tilt; and that every child ends up on the 3DShow layer.